The dialog/item-bag code is full of bare magic numbers whose meaning exists only in nearby comments. Examples are render target 10, z -2000, item types 4 and 10, and the 840 base for the "item inspected" flag. Some local names are also unclear or misspelled: bgItemType, sbItemType, isComboned. The same literals appear across the other menu classes, so changing a layer or a flag base means hunting down every copy. I want these values expressed through the project's shared named definitions and the locals renamed to say what they hold, with no change in behaviour.

Right now the dialog sprite is created with SetRenderTarget(10, true) and SetPosition(0, 0, -2000). The only hint of what 10 and -2000 mean is the comment "Drawn far in front (z -2000)". The TypeWriter sprite and the MapView sprites use the same pair, and the debug menu uses 15 and -3500. These are clearly shared conventions, a UI layer and a sub-menu depth, written out by hand in each file. I'll refer to them through the Define names used alongside: LAYER_UI for 10 and Z_SUB for -2000. That way every menu reads as asking for "the UI layer" rather than "layer 10".

The grenade-gun check has the same problem. grenadeGunItemType uses 0 to mean unset and gets defaulted to 10. It is then compared against currentItemType and selectedItemType, with 4 meaning the grenade launcher. The comments explain this, but the code doesn't. I'll use ITEM_TYPE_BULLET1_FOR_GRENADE_GUN and ITEM_TYPE_WEAPON_GRENADE_GUN. I'm deliberately leaving the `== 0` unset test as it is. It expresses "unset" rather than an item kind, and rewriting it isn't needed for this cleanup.

The inspected-name flag is the most scattered. `840 + itemType` shows up wherever the item name is chosen between name and name2. It also appears where the flag is set after the inspect script finishes, and again on the ItemChange signal. If any one of these sites drifted, the name shown would stop matching the flag that was set, so all of them should come from one base, FLAG_ITEM_000_CHECKED. The name of that constant implies it is the flag for item 0, so adding the item type keeps the same arithmetic. I'm not touching the literal 500560 passed to GetItemInfo. It is an item serial number looked up at runtime rather than a layout or flag constant, and inventing a name for it here would be guesswork.

The renames are purely local. In the synthesis setup, bgItemType/bgCount and sbItemType/sbCount read from the BagMain and BagSub tray slots, so mainItemType/mainCount and subItemType/subCount match the cursor enum. isComboned becomes isCombined. It is declared, assigned in the "result differs from both inputs and isn't the no-good item" branch, and read before SetPhase(PHASE_ITEM_GET). All three uses must change together or the code won't compile, which at least makes a miss obvious.

The real risk is a wrong constant value. If LAYER_UI isn't 10, or Z_SUB isn't -2000.0f, the dialog would render on another camera or behind other menus. If FLAG_ITEM_000_CHECKED isn't 840, existing save data would show the wrong item names. Likewise the grenade-gun item constants must match the old 4 and 10, or the error dialog fires on the wrong pair. I'll need to check the Define values themselves before relying on them. Other places that still hard-code these numbers, beyond the files being touched alongside, probably deserve the same treatment later.

A test should pin down that behaviour is unchanged. The dialog sprite still lands on the same render target and z. Combining items with the grenade launcher still triggers PHASE_GRENADE_GUN_ERROR in exactly the same cases, including when grenadeGunItemType starts at 0. An item inspected in an old save still shows name2. Checking Define.FLAG_ITEM_000_CHECKED == 840 and the item-type constants against their old literals would catch a mismatch early.